The MVNO connection wizard needs to build and behave like its sibling wizards again. When trackable item IDs are present, it should filter handsets and tariffs by connection definition in the same way as the other branch of that block. The proof-type and credit-status lists on the form should load from the reference service as before, with <<Not Set>> in the first slot. At the moment this part of the form probably does not compile, or it calls filtering that no longer fits this form. That blocks the whole project as the sibling wizards are cleaned up.

When iTrackableItemIDs is non-empty, the current code filters dtProduct through FilterHandsetsByConnectionDefintionsArrangement and FilterTariffsByConnectionDefintionsArrangement. Each gets its input after RemoveHandsetRestriction or RemoveTariffRestriction has run. The branch just above it already calls FilterTariffsByConnectionDefintions(RemoveTariffRestriction(dtProduct)). The "Arrangement" variants are probably not defined on this partial class, or no longer apply to it, and that still needs a look. I am pointing the trackable branch at the plain FilterHandsetsByConnectionDefintions and FilterTariffsByConnectionDefintions. That way both branches use methods I know this form uses. I am not adding the Arrangement methods to the form. That would mean inventing filtering rules nobody has specified.

The second problem is the bare ReferenceDataType. The sibling Vodafone and NEW wizards are also having their imports and qualifiers straightened out. For example, cSession is used unqualified, and frmUserRightsValidate now comes from Calritro.View.Common. The bare name is probably ambiguous or unresolved after those changes. I am qualifying every use as wsReference.ReferenceDataType: the array passed to Common.GetReferenceData, both TryGetValue keys on cSession.ReferenceData, and the DataType set on the two <<Not Set>> entries. The key passed to TryGetValue is converted to the dictionary's key type, so a key of another enum type is looked up by its numeric value. So I am changing the writes and the reads together.

Behaviour around the lists should stay as it is. TryGetValue leaves ptArr or creditArr as Nothing when a type is missing. The existing guard then leaves only the <<Not Set>> entry, at index 0, and CopyTo still starts at target index 1. I am not touching the array sizing from CheckNullAndReturnArraySize. Other references to ReferenceDataType elsewhere in this file probably need the same qualifier, so I should search the file for them.

A test should cover a sale with trackable item IDs and check that the handset and tariff lists follow the connection definitions, with the restrictions removed first. A second test should open the wizard when the reference data lacks ProofType or CreditStatus. It should check that the matching combo holds only <<Not Set>> and that nothing throws.